The dash segment editor control still uses the designer's default name, toolTip1, for the tooltip component that gives hints on the dash-length and space-length text boxes. It is the only unnamed field among otherwise descriptively named ones like dashBox and spaceBox, and it makes the code read as unfinished. The tooltip should have a plain, meaningful name. Both tooltips must still show their current text.

DashSegmentControl holds two text boxes, dashBox and spaceBox, plus one ToolTip created against the components container. In InitializeComponent the tooltip is built and then SetToolTip attaches "Enter the length of the dash" to dashBox and "Enter the length of the space after the dash" to spaceBox. The field is called toolTip1. That is the auto-numbered default, and it says nothing, while every other member has a real name.

The fix is a plain rename to toolTip, since there is only one tooltip in the control and it needs no qualifier. I could give it a purpose-specific name such as segmentToolTip, but that adds nothing when one instance serves both boxes. The rename has to reach the field declaration, the construction in InitializeComponent, and both SetToolTip calls. The construction still passes this.components, so disposal keeps working through the container. The tooltip strings and validating handlers stay exactly as they are.

This field is private, but I still need to grep the rest of the class and any partial or resource files for toolTip1 so a stale reference doesn't break the build or leave the designer out of step. If a .resx carries serialized entries keyed by the old name, they would need the same rename. No test should be needed beyond a compile and a quick look in the designer: both text boxes should show their tooltips on hover, and the designer should open the control without errors.